When a teamfight ends, the end-of-game panel works out the reward and the "level" line from the player's group. It reads that group through the language controller rather than through the sector game's main controller, which now owns the player's group. So the panel can fail or show the wrong level and pay the wrong amount. Both the reward and the level text should come from the player's group as the main controller holds it.

In the teamfight end panel, the reward is set to 750 times the LevelGroup of the player's group. The same LevelGroup is appended to EventsText[101] to build the t_resinfo line. Both values are read through Loader.lngc.MGC. Now that MainScript, reached as Loader.msc, is the sector game's controller and declares MGC itself, that is where the player's group lives. Here Loader.lngc should serve the text, such as the EventsText strings and the end-game title. Reading MGC from the language controller probably finds nothing useful, or a stale object, so the panel breaks at the end of every fight.

I'm only changing where MGC is looked up, in both places. The EventsText lookups stay on lngc, because that is what lngc is for. The short-battle rule stays exactly as it is: if the fight ends under 10 seconds after level load, the reward is 5. AddBaks still receives Reward. Other callers that still reach MGC through lngc need checking too. A test should set up a sector with the player's group at a known LevelGroup, end a teamfight after 10 seconds, and check both that AddBaks equals 750 times that level and that t_resinfo ends with the level number.